The tutorial test in TitleJobTests drives the game partly through low-level engine polling. It waits with fixed frame budgets for a scene to load (3000 for Battle, 40000 for Result), idles 600 frames blindly for the description dialog, and taps the result view up to ten times in a loop. This makes the test slow, brittle, and hard to read, and a failure says little about what the player actually saw. The wanted outcome is that each step is expressed as a player tap followed by an exact assertion of the screen the player lands on, including the dialogs stacked on it.

Right now the tutorial section mixes two styles. Some taps go through PlayerSession.Tap, which probably runs the game until it settles, and then the test checks Player.Screen() exactly. Other taps go through the bare Player.Tap, followed by EngineHost.RunUntil with hand-picked frame limits. In those cases the assertion only checks Application.loadedLevelName, and Player.Screen() is used only as a failure message. The description dialog gets a dead RunUntil(() => false, 600) wait. The result screen needs Player.RunUntilIdle() plus a loop that taps QuestResultView.OnTapView up to ten times while the level is still "Result". That loop hides how many taps are really needed and what is in between, such as the level-up dialog.

I want every step to go through PlayerSession.Tap, then an exact Player.Screen() equality. After the Next button, the player should see "Battle: 0_TutorialDescriptionDialog(Clone)". After OK, the battle plays itself (BattleAutoEnable is set) and should reach "Result: 0_QuestResultView(Clone) > 1_LevelupResultDialog(Clone)". From there, LevelupResultDialog.OnTapView then QuestResultView.OnTapView should lead to the Menu with the tutorial slide show. This pins down the level-up dialog, which the loop used to swallow. The check that BattleController's state is StartStep stays. It is now valid right after the tap, because the session has waited for the screen to settle rather than a fixed 600 frames.

This only works if PlayerSession's notion of "settled" covers scene loads and a whole auto battle. The 40000-frame budget was there for that battle. I need to check the session's idle detection and its frame cap, and make sure the auto battle doesn't count as idle partway through. That support probably lives in the other changed files. The test should assert the exact screens at Battle, Result and Menu, and keep the tutorial status checks (20, then 30) and the missing progress.dat.